Serializing analyser items crashes when DsaGain, AlarmInfThreshold or AlarmSupThreshold is negative. Values above the unsigned range are already capped with a warning, but a negative value scaled by 1000 cannot be stored. Negative values should be written as 0 so one bad setting does not stop the whole serialization.

Right now each of these three fields is multiplied by 1000 into a decimal `dec`. If `dec` is above `uint.MaxValue` the code logs a warning, then caps it with `Math.Min(dec, uint.MaxValue)` and casts it to `uint`. Nothing guards the lower end. An explicit decimal-to-uint conversion throws an OverflowException whenever the value, truncated toward zero, falls outside the target range, whatever the checked context. So a negative gain or alarm threshold still reaches the cast and the exception aborts the serializer.

The smallest fix is to clamp on both sides by wrapping the existing `Math.Min` in `Math.Max(0m, ...)`. That keeps the cap at `uint.MaxValue` and the cast, and only adds a floor of 0. I am not adding a warning for negative input. The existing log messages mention overflow only, so a negative value is probably a setup oddity rather than something to report. `VisualRangeValueMin` and the other fields with signed targets have different bounds, and I am leaving them alone. Tests should cover four cases for each of the three fields: a negative input gives 0, a value above the cap gives `uint.MaxValue`, an ordinary value scales by 1000 unchanged, and a small negative fraction also ends up as 0.